The login tests in StartTests fire the token change and form submit through login.InvokeAsync and never await the result. Any exception thrown inside that callback is lost, so the test can fail later on an unrelated timeout. Failures in these interactions should surface right away, with a clear cause.

Right now the test enters the token and submits the form inside login.InvokeAsync(...). The call is not awaited and its Task is dropped. If Find or Change throws, or the submit handler faults, nothing observes the error. The test then moves on to messages.WaitForAssertion or the Principal check and fails there, with a misleading message or after waiting out the timeout. Both places have the same problem: the wrong-token attempt and the correct-token attempt.

I'll route both through Act(login, ...), which I understand to be a helper on ClientContext. It probably runs the action on the component's dispatcher and waits for it, so exceptions come back to the test. I still need to check that it really blocks or rethrows and does not just forward to InvokeAsync. I'm using one helper for both call sites instead of adding .Wait() or async/await inline, so the pattern stays the same across tests. The test's assertions stay the same: it still checks for "Incorrect token provided" and a null principal after the wrong token.